The XML editor's printing and search code carries redundant noise. It calls `ToString()` on a value that is already a string, supplies an explicit `XElement` type argument that the compiler can infer, and casts the index dictionary to the pair type it already enumerates. The code should be cleaned up so it reads clearly, with no change to output or search results.

In the print-page drawing routine, each child element's label is built as `child_xelement.Name.ToString() + ": " + child_xelement.Value.ToString()`. `XElement.Value` is already a string, so the trailing `ToString()` does nothing. Concatenation treats a null operand as empty, but `Value` on an `XElement` is probably never null anyway. The entry call uses `Keys.ElementAt<XElement>(0)`, and the type argument can be inferred from `listaIndeksów`'s key type. In the search routine, `listaIndeksów.Cast<KeyValuePair<XElement, TreeNode>>()` only repeats the element type the dictionary already yields. That assumes the dictionary is a generic `Dictionary<XElement, TreeNode>` or similar, which I should confirm before dropping the cast.

None of these edits should change behaviour, so I am keeping them minimal. I am dropping only the redundant pieces and leaving `Name.ToString()` in place, because `XName` is not a string. Nothing else needs to change. A test should confirm that the printed text for a sample document is unchanged, and that searching by local name or node text returns the same `TreeNode` set as before.